On the import declaration form (frm_Outras_Notas_Declaracao_Importacao), the AFRMM value field and the import-mode combo behave as if their code doesn't exist. Focusing the AFRMM field shows no hint, typing isn't restricted to decimal numbers, and the value isn't formatted on exit. Pressing Enter on the import-mode combo doesn't offer to save. The same dead-field behaviour shows up on several other item and order forms. These fields need their normal focus, keystroke and save behaviour back.

In this form, txt_Vl_AFRMM_GotFocus, _KeyPress and _LostFocus, plus cmb_Forma_Importacao_KeyDown, are plain private subs with no Handles clause. Unless something else calls AddHandler for them, and that still needs a check, they never run. So ComFocus never shows "Valor da Cotação do Dia.", NumerosD never filters keystrokes, and SemFocus and Formata_Campos never run on exit. Enter on the combo never reaches the MsgBox confirmation that leads to Gravar(0).

The fix is to add Handles txt_Vl_AFRMM.GotFocus, KeyPress and LostFocus, and Handles cmb_Forma_Importacao.KeyDown, to the existing subs. I prefer this to wiring with AddHandler in Load or the designer because it matches how the rest of the project binds events. It also keeps each binding beside its handler. The same missing-Handles pattern appears in the items form and in the service, product and company fields of the other forms, so those get the same fix.

Before adding Handles, I need to confirm two things. The controls must be declared WithEvents. No AddHandler for these subs must already exist, or each handler would fire twice and the save prompt would appear twice.

Tests should check the hint on focus, decimal-only input, formatting on leaving the field, and a single confirmation on Enter. Answering No must save nothing.